The night-scene test harness only gives audio clips to the generic audio references. The game manager's sound sources have no clips, and the under-stairs hideout has no basement door. So the new host-hunt tests cannot run end to end: the bedroom door-break slams, and hiding under the basement stairs both need these. The built night should give every sound source on the game manager a clip and link the hideout to a basement door, the way the scene does.

When the night is built, the code walks only the public fields of GenericAudioReferences and gives each AudioSource a 2-second clip named after its field. The game manager's AudioSources stay without clips. The host tests count door slams through Engine.Played, and the end-game flow plays sounds, so they probably need clipped sources there too. The game manager's sources may be private serialized fields or may be declared on a base class. So I'll put this in one helper that takes any object. It walks the type chain up to MonoBehaviour and reads fields declared at each level, public and non-public, and the same helper serves both the audio references and the game manager. It walks past object to a null type if the object isn't a MonoBehaviour subclass, but both callers are. Fields that are null or not AudioSources are skipped.

In Cast, the UnderStairsDoorDark currently gets only its cabinGameManager. The basement-stairs test calls OpenDoor and SetPlayerInside on it, and that probably touches its basementDoor. So I'll make a "BasementDoor" CabinDoor and assign it to both the hideout and house.basementDoor, which keeps the two in agreement. A test should check that the slams on breakDoor.doorSlamAS are recorded (five of them). It should also check that hiding under the stairs runs with no exceptions.